In the chart-drawing code for the CPR view, the local variable that holds the pause label column width is misspelled as "lbaelWidth". It is harmless at runtime but makes the code harder to read and search, and it stands out in reviews. Please rename it to a correctly spelled name so the code reads cleanly. Drawing behaviour must stay exactly the same.

In the background pass, the method works out the width for the pause indication label. If `_recoilIndicationGrid.Visible` is true, it takes `_recoilIndicationGrid.LabelWidth`. Otherwise it takes `LeftLabelsWidthHm`. The comment above explains why: the pause label sits after the recoil label when recoil is shown, and takes the whole label column when it is not. The value goes into a local named `lbaelWidth`, a typo for "labelWidth". It is used once more, as the last argument to `_pauseIndicationGrid.DrawForegroundData`, next to the font choice between `SmallLabelFont` and `labelFont`.

The fix is a plain rename to `labelWidth` at the declaration and at that one use. Before doing it I need to check that no other local or field named `labelWidth` is already in scope in this method, because that would cause a compile error or shadowing. Nearby names such as `labelFont` and `LeftLabelsWidthHm` do not clash. I am not changing the condition or the values, so the output should not change. A test would only need to confirm that the pause label still gets the recoil label width when recoil is visible, and the full `LeftLabelsWidthHm` when it is not.